Loading the tally configuration XML breaks on input it does not expect. A node the loops do not recognise, or a device's group_name with no port set, leaves the reader stuck or misaligned. Unknown content should be passed over so the rest still loads.

Several read loops in this loader follow the same shape. They test the current node with an if, read its children, and call reader.ReadEndElement. When the test fails there is no else, so the reader never moves past that node. The loop then probably spins on the same node or fails later at the wrong position. Calling reader.Skip() in that branch steps over the whole unexpected subtree, which is better than Read(), since Read() would walk into its children. I apply the fix to all four loops because they share the flaw.

The group_name case has a related bug. Its comment says the element is consumed either way, but ReadString only runs when umd.Port is non-null. Otherwise ReadEndElement hits the text node. I read the string first and assign it only if there is a port. Tests should cover an unknown element inside each section, and a group_name on a device without a port, and check that the following elements still load.